The test dialog watcher answers each modal form only once. The add-in re-shows some dialogs from its shared form instances (ThisAddIn.MyForms), so the second time such a form appears it goes unanswered and the test hangs. A form that is hidden and then shown again should be answered anew.

Right now the loop in Dialogs skips a form if it is not modal, has no handle, is not visible, or is already in Handled. Once a form is added to Handled it stays there for good. That breaks with the reused instances in ThisAddIn.MyForms, such as AddItemI, which are shown, hidden, and then shown again with ShowDialog. On the second showing the form is already in Handled, so nobody answers it. I'll keep the modal, handle and visibility checks. When a form is added, I'll hook its VisibleChanged event and remove the form from Handled when it becomes hidden. The watcher thread adds to Handled and the UI thread removes from it, so both go under SyncLock Handled. I'll rely on the result of Handled.Add as the duplicate check, which is probably a HashSet, so the check and the insert happen in one step.

Every time a form is handled, another handler is attached to it. That is harmless, because removing a form that is already gone does nothing. The caller side needs a look too. A re-shown form can keep its earlier DialogResult, so Add_dev_item also checks MYID to tell a cancel apart from a real choice. A test should show the same MyForms dialog twice in a row and check that both showings are answered and that Dialogs.Unexpected stays empty.